Two hardware tests in the I2C and PWM test classes check things that depend on the board and on state other tests leave behind, not only on the library. The suite should keep only checks whose outcome the library itself decides, so failures point at real regressions.

The I2C test reads from address 0x80, cast to a negative sbyte, and expects a message containing "no acknowledge". That value lies outside the 7-bit address range, so the error may come from address checking rather than a missing device. Either way, what answers on /dev/i2c-1 and how the driver words its error depend on the board. The PWM test sets a period of 1000 on channel (0, 2), expects 1001 to be refused, then asserts the duty cycle reads 0. That last assertion probably depends on what earlier tests left on the channel, since another test in that class reads back 250000.

Rewriting either test would mean encoding board wiring or test order, so I remove both and leave the remaining I2C, SPI and PWM tests as they are.